When something that is not an MCObject is dragged onto the mapped grid, the drop handler still looks up the target row and placeholder before it gives up. It should check the dropped data first and return early, doing no needless work on invalid drops.

Right now mappedGridView_Drop pulls the dropped MCObject out of the drag data, then walks up from e.OriginalSource to find a GridViewRow and resolves a target from it. If there is no row, it scans _vm.MappedObjects for a placeholder with FirstOrDefault(IsPlaceholder). Only after all that does it check whether dropped is null and bail out. So a foreign drag (a file, some text, anything else) still pays for the visual-tree walk and the list scan. It also casts OriginalSource to DependencyObject, which is work that serves no purpose once we know we will return.

I'll move the null guard directly after the GetData call and resolve row and target only after it. Nothing after the guard changes: the index computation and the placeholder handling stay as they are. A test should drop non-MCObject data and check that MappedObjects is unchanged. It should also drop a real MCObject on a row and on empty space, and check that both still insert at the same positions as before.